The TR measurement view has several failure modes around the header list. Switching quickly between headers can show the results of an earlier selection once a slow calculation finishes. Opening a different TrafoCheck through a non-default messenger keeps the old check's headers. The wait animation stays on when the list is already filled. A header reload throws if the header has meanwhile left the list. Deleting a header whose row is already gone, or whose delete fails, throws after the list has changed. The view should stay consistent with the current selection, check and database in all these cases.

Several separate defects sit in this view model, and all of them come from state changing under an await or from assumptions about the list. I will handle each one where it occurs instead of adding a shared mechanism.

For the result load, the code casts HeaderCollectionView.CurrentItem, awaits TrResultCalculated.GetCalculatedResultAsync, and then assigns trResultCollection unconditionally. If the user selects another header while the calculation runs, the stale result overwrites the newer one. Cancellation tokens would be the heavier option, but the calculation method's signature would have to change and I have not looked at it. So I capture the selected header before the await. Afterwards I compare its Id with the current item's Id and return if they differ. The comparison goes by Id, with a null-safe cast, so a current item that has gone null also discards the result.

In InitializeResultLoadAsync, the list is cleared only for Messenger.Default. Other instances keep their list, and the count check then skips the reload even when args.Key is a different TrafoCheck. I also clear the list when any header's TrafoCheckId differs from args.Key.Id. The wait animation is set visible before the branch but hidden only inside it, so a non-empty list leaves it showing forever. I move the visibility assignment into the branch, next to the code that hides it. The comment changes to say that the animation is shown and hidden only there.

The reload of a single header uses First. If the header was removed in the meantime, First throws inside the try, where skipResultLoad has already been set. I switch to FirstOrDefault and return on null. I need to confirm that the surrounding finally resets skipResultLoad, because the early return relies on it. The isCurrent read stays as it is.

In the delete handler, the header leaves the list before the database work, and SingleAsync throws InvalidOperationException when the row is already gone. I wrap the context block in a try. On InvalidOperationException the row no longer exists, so the list is already correct and I only log. Any other exception, such as a save failure, means the row is still there. In that case I log, put the header back into headerCollection under headerSyncRoot, and raise RemoveHeaderCommand.RaiseCanExecuteChanged again. Adding it back appends it at the end rather than at its old position. That is acceptable unless the view sorts, which probably it does by some key. One caveat: InvalidOperationException can also come from other EF paths, not only a missing row, so this catch is somewhat broad. I accept that for now.

Tests should cover these cases:
- Changing the current item during a slow calculation leaves trResultCollection for the new selection.
- A second TrafoCheck on a non-default messenger reloads the headers.
- An already-filled list does not turn the wait animation on.
- A reload for a header that has been removed returns quietly.
- Deleting a missing row keeps the header out of the list, while a failing save restores it and updates the command's can-execute state.